The image list code takes its ImageList_Create mask flag and its ImageList_LoadImage resource type from tables with unclear names that live outside the ImgList unit. I want these tables kept with the unit's other lookup tables, with readable names and documentation, and with behaviour unchanged.

Today CreateImageList builds the create flags by ORing 254 with ci.Mask[Masked ? 1 : 0]. The loading method passes cj.ResMap[(byte) ResType] as the image type. Neither holder name tells a reader what the values mean. The ImgList unit already keeps lookup tables, such as the one ending 0x00000, 0x00010, so I'll put two more static readonly int arrays beside it. The first is indexed by Masked and holds none or ILC_MASK (1). The second is indexed by TResType and holds IMAGE_BITMAP 0, IMAGE_CURSOR 2 and IMAGE_ICON 1. That order follows rtBitmap, rtCursor, rtIcon, so the mapping is not the identity. This is easy to get wrong if someone later "simplifies" it to a cast.

I'm keeping table indexing instead of inline conditionals because it matches how the unit already maps enums to native flags. The call sites in TCustomImageList have to switch to the new tables. Nearby unclear names, such as the DefineProperties frame type and the EReadError class reference, get tidied in the same pass. I still need to check that the old tables held exactly these values. A test should pin down two things: a masked list is created with bit 0 set, and rtCursor and rtIcon pass 2 and 1 respectively.